On the SA100 report screen, when I pick the product class option in the code combo box and enter a 商品区分 code that is registered in the class master (区分マスター), pressing 再計算 (F5) does not go through cleanly. Instead of accepting the class, the screen seems to reject it or fail to find it, and its name is not displayed. SA100 should accept any class registered in the master, finish recalculating without a dialog, and show the class name (for example 食品) on the form. Users filter this report by class, so it needs to work.

The existing SA100 test in this file already drives the recalculation path. It starts a 50 ms timer that collects every visible modal dialog into a list. For each one it records the title plus either the private msgbox_text field or the joined control texts, then closes it. It takes FunctionBar from PelrinixReportViewFormBase by reflection, asserts that ProcessFunctionKey(Keys.F5) returns true, and pumps Application.DoEvents for two seconds. The test then asserts that no messages appeared. All of this is inline in SA100AcceptsAStockControlledProductAndShowsItsStock. I need the same thing for a second scenario, so I will move it into a private static helper that takes the form and returns the message list. The stock test will then just call it and assert the list is empty, with no change in behaviour.

The problem is in how SA100 resolves a 商品区分 code entered in CodeSetProduct when the combo box is in class mode. The master stores classes in PelrinixEms, where the internal ems_id is separate from the visible code. In my fixture, class '21' (食品) sits under ems_id 12. My guess is that the lookup mixes the two: it treats the typed code as an id, or compares an id column against the code string. It then either finds nothing, so a "not registered" style dialog pops up, or it finds a different row. Choosing an ems_id that does not equal the code is what makes that mistake show up in a test. If the id and the code happened to match, a wrong lookup would still pass. The actual fix is in the SA100 form or whatever shared code-set validation it relies on. I still need to trace exactly which query is at fault before changing it.

I would rather not special-case SA100 inside the test, or loosen the check so any code is accepted. The test should prove that a registered class is found correctly. It should not merely show that the error dialog is gone. That is why it also asserts that the class name appears somewhere in the form's control texts, which only happens if the right row was resolved.

For the fixture, I set SyohinKubunKeta to 2 so a two-digit class code is valid. I also insert a warehouse row and the 食品 class into PelrinixEms. I add a product whose SyohinKubun1 is '21' with ZaikoKanri 0, plus a stock row, so the report has data attached to that class. In the test itself, I set SelectedIndex 0 on LabeledComboBoxCode's ComboBox, on the assumption that index 0 is the class mode. That assumption needs checking against the combo's item list. Unlike the stock test, I do not call ShowCondition first. If the code set is not reachable or editable without it, I will have to add that.

Edge cases to keep in mind include a code with fewer digits than SyohinKubunKeta. Padding might matter there, but the fixture uses exactly two digits. Another is a class code that collides with some other row's ems_id. If the fix keys strictly on the code column, that collision should not matter.

The new test, SA100AcceptsAProductClassRegisteredInTheClassMaster, pins down two things. Recalculating with code "21" produces no modal messages. The form's texts then contain "食品". The refactored stock test keeps covering the product-code path through the same helper.